The Egnyte scan no longer lines up with the reworked shared path-validation data, which now lives with the other storage types. Folder and message scans on Egnyte should keep filtering entries by pattern exactly as before, measured from the scan root.

In the Folders and Messages cases, the enumerator builds an EntryFolderValidator or EntryMessageValidator. Today it passes validationData.WithoutLast as the pattern and parentFolderPathLength plus validationData.ValidationLength as the maximum length. The validation data has probably moved into ixvoTra.Sync.Shared.Storages, with its members renamed to FolderName and Level, so this file needs that namespace imported and the new member names. I am keeping the existing arithmetic: the root's own path length plus the pattern's value, which the comment says makes a pattern's length count from the scan root. I am not recomputing anything locally, because the other providers probably read the same shared data.

I still need to check that Level means what ValidationLength meant. If it is a depth count rather than a length, adding parentFolderPathLength would mix units and silently change which entries pass. Any other enumerators that use the old members probably need the same update. A test should start a scan below the storage root, in both Folders and Messages modes, and check that entries at the pattern's limit are kept and deeper ones are rejected.